Several view builders give local variables misleading or unclear names. One loop creates grid columns but calls the variable a row, and some labels carry names unrelated to what they show. Rename these locals so each name matches its content, without changing any layout or behaviour.

In this view, the label whose text is "Clase" is held in a local called areasplLabel. That name is unclear and does not match the column it heads. I am renaming it to areaLabel and updating its two uses, the Grid.SetColumn call and the Children.Add call. The other views get the same treatment. The loop that builds ColumnDefinition objects names its variable newRow, so it becomes newColumn. The *causaLabel locals become pruebaIdLabel, fechaLabel and puntajeLabel, after the fields they display. motBox becomes bottomBorderBoxView, and contingridGrid becomes contentGrid. I am also dropping redundant casts on the Grid.SetColumn and SetColumnSpan calls.

These are purely local renames, so nothing outside each method can depend on them. The main risk is missing a reference and breaking the build. A compile check should catch any leftover old name. A quick visual check should confirm that the labels still land in the same columns.